When a payment observer subscribes or unsubscribes during a notification, such as removing itself in OnCompleted, the payment connection's notify loop can fail with a "collection was modified" error. Observers should be able to change the subscription list from inside a callback without breaking notification delivery.

Today CallOnNext, CallOnMenu, CallOnPrint and CallOnCompleted each run a foreach directly over the observers collection and call into each IObserverGuid. If a handler unsubscribes itself, which is likely inside OnCompleted, or subscribes a new observer, the collection changes while it is being enumerated. The enumerator then throws, and the remaining observers never get the event. I fix this by iterating over a snapshot made with observers.ToArray() in all four methods, so edits made during a callback cannot break the loop. Guarding with a flag or queuing removals would also work, but that means more state to maintain. A snapshot is simpler and fits a small observer list.

One effect of the snapshot is that an observer removed mid-loop can still receive the current event, and one added mid-loop does not receive it until the next call. I think that is acceptable. ToArray probably requires a System.Linq using, which I still need to check at the top of the file. Any other places that enumerate observers should get the same treatment. A test should have an observer unsubscribe inside OnCompleted, with a second observer registered after it, and check that no exception occurs and that the second observer still receives the event.